The abstract component base classes such as Load3D have no constructor that passes identity to Ameba_Component. Each subclass repeats nickname, description, category and subcategory, and help pages are not wired up. Subclasses should get consistent Grasshopper metadata and help from the base class.

Load3D derives from Ameba_Component but declares no constructor. Every concrete subclass therefore has to call the base constructor itself with the nickname, description, category and subcategory, and these can drift apart. I will add a protected constructor taking name and category. It forwards "Load3D", "Loads on the nodes of a 3D mesh" and the "03 Load" subcategory. It also sets myBitmap and myBitmap1 to "NorraDex.Load3D.html", which probably act as the help page references here. I keep name and category as parameters so subclasses can still vary them. The other component bases get the same treatment with their own subcategories: the loads use "03 Load" and the domains use "02 Domain". While I'm in this file, I'm dropping the unused Rhino.Render.ChangeQueue using.

Subclasses of Load3D will need to call the new constructor. I still need to check whether any of them rely on an implicit parameterless base, since that would stop compiling. A test should build a concrete subclass and assert its NickName, Description and SubCategory.